Several fields in the image/mesh display form have names that say nothing about what they hold. DeltaQ and DeltaP are really the bank and the slot of the currently displayed tile. DisplayMeshChange holds the displayed mesh's cells. GridSizeFactor and its relatives control the drawn point size, not a grid. VectorClick is similarly unclear. Anyone reading the tile-switching or point-size code has to reverse-engineer these meanings every time, which invites mistakes. I want the fields named for what they represent across the whole form, with no change in behaviour.

The form keeps its state in a set of fields declared once and used from several partial-class files. DeltaQ and DeltaP are the row and column into tiles, imagePositions and imageMagnifications. In the tile-switching routine, the current position is saved into imagePositions[DeltaQ, DeltaP]. The pair is then taken from tileOrder[0, ch] and tileOrder[1, ch], and moved to the front of tileOrder. If the first value is above 1, it is folded back with k % 2 so it can index tiles. So DeltaQ is in effect the bank (0 or 1 once it is used as an index) and DeltaP is the index within that bank. The loader confirms this reading: it sets the first to 0 or 1 and walks the second upward until it finds a null slot in tiles.

Neither "Delta" name suggests any of that. The same goes for DisplayMeshChange, which is simply assigned d.Mesh.Analyzer, a MeshCells. The point01/02/03 menu handlers set GridSizeFactor to 3, 5 or 7 before calling setimgsize, setbufpos and mshbufcul. That value is a point-size factor, not a grid size. GridSize1, GridSize2 and the GridSizes buffer probably belong to the same point-drawing logic, so I will call them PointSize, SelectedPointSize and PointSizes. VectorClick becomes EditedBox, which I believe matches how it is used, though I should confirm that at each use site before committing to the name.

I am doing a straight rename rather than adding comments or wrapping the fields in properties. The fields are touched in tight arithmetic and indexing code in many places: redrawToolStripMenuItem_Click, redraweach, clrmaxcom, the transform-menu checks such as DisplayBank == 0 || DisplayIndex == 0, and the referenceIndex assignment. A comment at the declaration would not help at those sites. Properties would add indirection for no gain, and would not fix the names people read. The new names are DisplayBank, DisplayIndex, DisplayCells and PointSizeFactor, which sit alongside the existing DisplayData, DisplayMesh and DisplayPoint.

Every file of the partial class has to change together: the declarations, the buffer and position helpers, the redraw helpers and the image loader. Otherwise the build breaks. Because these are fields, the compiler will report any use I miss. The more subtle risk is a collision where a new name matches an existing local, parameter or member. That would silently shadow the field, so I need to search for existing uses of DisplayIndex, DisplayBank, DisplayCells, PointSize and EditedBox before renaming. Calls out to the parent form, such as redrawothersm, changeimage and transfrmca, only pass values, so their signatures stay as they are.

I must also not change logic along the way. Conditions like tileOrder[0, 0] > 1, the k > 1 folding, the RemoveAt(11) on the combo box and the 3/5/7 factors stay exactly as written, even where they look odd. The Japanese comment and "pair0" notes stay too.

For verification, the build passing is the main check. Beyond that, a manual run should confirm a few things. Loading source and reference images still fills slots in order and names them [srcN]/[refN] with the same N. Switching tiles restores each tile's own position and magnification. The three point-size menu items still change the drawn point size. The transform-type combo still drops the extra entry when bank or index is 0.